The helper on GH_IFCEntity that turns a plain IFC value into Grasshopper goo is named `dob`. The name says nothing about what it does. The property readers call it next to `Convert`, and comments there have to explain the difference. The helper should have a name that describes its job.

Today `GH_IFCEntity.dob(object)` only wraps `GH_Convert.ToGoo`. The list-value, enumeration, single-value and bounded-value readers call it on `val.Value` or `NominalValue.Value`. The unit, which is an entity, goes through `Convert` instead. The comment in the list-value reader says "goes through doa rather than dob", and "doa" matches no method name I can find. I am renaming the helper to `ConvertPlainValue`. That pairs it with `Convert`, and the doc comment "The plain value of an IFC value" already describes it. I prefer a rename to inlining `GH_Convert.ToGoo` at every call site because the helper keeps one place to change the conversion later.

Every caller has to move: the list, enumeration, single-value and bounded-value readers, including the obsolete PartOfPSets variants. I also fix the comment so it names `Convert` and `ConvertPlainValue`. The settings lookup uses an unrelated pattern variable that is also called `dob`. A blanket rename may catch it, so I need to check that spot. The helper is internal, so no public API changes. Behaviour stays the same, so the existing tests only need to compile and pass.